When I filter the sheet by a column value, rows that don't match are hidden. The selection still goes to row 0, even when row 0 is one of the hidden rows. After a filter, the cursor should land on the first row that is still shown, so the user sees and acts on a real match.

In the filter branch, the code first makes every row of activeSheet visible. It then loops over all rows and compares each cell in Column with the search value, hiding the rows that don't match. After the loop it resets i to 0, and i is then used as the selection target. So when row 0 doesn't match, the selection sits on an invisible row. The existing comment even says this.

The fix is small. After i = 0, I step i forward while the row at i is not Visible, stopping at RowCount - 1 so i never runs past the last index. If no row matches, i ends on the last row, which is hidden. That case probably needs a separate look. I'll also rewrite the comment. A test should filter so that row 0 is hidden and check that the selection lands on the first visible row.